Projects that were saved correctly fail to load and are reported as "Smideo video project file corrupted." The loader's checksum over each item's attributes does not match what the save side produces. Loading a freshly saved project should succeed, and the check should still flag a file whose contents were edited.

While reading each child node, the loader currently feeds values into crc16 in a fixed order. It hashes the type attribute first. It hashes SubTitleText and SubTitleTextColor as soon as it reads them. After that come the formatting attributes, ending with the conditionally present title text size. The save routine probably does not put the type into the checksum at all, and it hashes the subtitle text and colour only after the formatting attributes. Because a CRC depends on order, the running value never matches, so the check fails on valid files.

I am making the loader follow the save order rather than changing the save. Changing the save would break every project file already written. So I drop the type from the hash, and I hash subTitleText and the raw SubTitleTextColor attribute string after the title text size block. It has to be the raw string and not the converted Color, because the save side probably hashes the attribute text. That attribute has already been null-checked earlier, so reading it again is fine. I still need to confirm the save routine's exact sequence, especially for items where the optional formatting attributes are missing. A test should save and reload projects with and without those optional attributes, and should check that changing the subtitle text still causes a load failure.